The page-building method that creates subForm1001 casts every control to ICraftsControl before passing it to AddControl. This covers group boxes, radio buttons, a combobox, edits, icon buttons and push buttons. The casts are noise and hide the fact that each control is already usable as a page control. Worse, an explicit cast would still compile if a control type ever stopped fitting, and the problem would only show at runtime. I want these calls to pass the controls directly, with behaviour unchanged: same controls, same creation order, same before/after hooks.

The method creates the controls of subForm1001 one id at a time. For each id it first asks OnBeforeCreateSubFormControl whether to go ahead. If so, it calls the matching Create_Page1001_... factory, which returns a typed interface such as IVbsGroupbox, IVbsRadioButton, IVbsCombobox, IVbsEdit, IVbsIconButton or IVbsPushButton. It then calls subForm1001.AddControl with the control cast to ICraftsControl, and finally OnAfterCreateSubFormControl with the same control. Every block repeats that same explicit cast.

Those casts are redundant only if each of these interfaces already converts implicitly to ICraftsControl, which is probably true through interface inheritance. Before relying on it I still need to check each one: IVbsGroupbox, IVbsRadioButton, IVbsCombobox, IVbsEdit, IVbsIconButton and IVbsPushButton. The reason to drop the casts is not just tidiness. An explicit cast from one interface to another always compiles in C#, because the compiler cannot rule out an object implementing both. So if one of these types ever stopped deriving from ICraftsControl, the code would still build and only fail with an InvalidCastException when the page is built. Passing the variable directly moves that check to compile time.

One alternative would be to declare each local as ICraftsControl, or as var with the cast on the factory call. That would lose the specific type that OnAfterCreateSubFormControl and later readers get from the declaration, and it keeps a cast in the code. Another would be a generic helper that wraps the before/create/add/after sequence. That is a bigger restructuring of a method whose ordering is deliberate: 2008 comes before 2007, and 2018 and 2019 come before 2010, as the comments explain. I want a minimal edit that leaves every block, its ids and its order exactly as they are, changing only the argument expression.

The main risk is overload resolution. If AddControl has overloads beyond the one taking ICraftsControl, for example one taking a more specific control interface or object, removing the cast could quietly send some calls to a different overload. I need to look at the AddControl members available on the type of subForm1001 and confirm that each argument type still resolves to the ICraftsControl version. I also want to confirm that no factory returns a type that needs a user-defined conversion rather than a reference conversion. With reference conversions the same object instance reaches AddControl either way, so the control passed to OnAfterCreateSubFormControl is still the one attached to the page, as the comment on 1001 expects.

Nothing else should need to change: the factories, the hooks and the return of subForm1001 stay as they are. It is worth a quick search for the same cast pattern in other page-building methods of this class so the style stays consistent. That would be a separate edit, though, and I am not bundling it in here.

A test should build the page and pin down several things. Every id from 1001 to 1005 and 2001 to 2020 is added when the before-hook allows it. The order of AddControl calls matches the current order, including 2008 before 2007 and 2018, 2019 before 2010. A control skipped by OnBeforeCreateSubFormControl is neither created nor added. And the instance given to OnAfterCreateSubFormControl is the same one present on the page. Compiling cleanly without the casts is itself the check that the type relationships hold.